Building an ApplicantCollection from a DataTable or an IDataReader probably fails as soon as rows are added, because the collection's internal storage is never set up on those paths. Separately, IndexOf returns 0 for an applicant that is not in the collection, so callers cannot tell "not found" from "first item". Both should behave correctly.

The DataTable and IDataReader constructors loop over rows, read each Guid and presumably hand each Applicant to Add. Neither constructor assigns _array, so any code that writes into it probably hits a null array. I will give both constructors a fresh Applicant[16] before their loops. I still need to check how the default constructor sets up _array, and whether Add grows the array past 16, so that the two paths match it. IndexOf matches by ID over List.Count entries and falls through to return 0. That value is the same as a real match at position zero, and its own comment admits this.

Returning -1 follows the usual .NET convention and keeps 0 meaning "first item". Any caller that currently reads 0 as "absent", or uses the result as an index without checking it, needs a look, since it will now get -1. Tests should cover four cases: IndexOf on an empty collection and on a missing ID both return -1, a match at the first slot returns 0, and building from a DataTable or reader with several rows succeeds.